The Australian hail calculator's CalculateLosses and CalculateLossesForHost can leave their database conduit open. If anything throws partway through the exposure loop, the conduit is never closed. These paths also run in parallel, yet the host variant bumps the shared ProcessedLocations and SkippedLocations counters with a plain increment, so progress counts can lose updates. I want the conduit always released, on error and on normal return, and I want the progress counters to stay accurate when many workers run at once. The sibling cyclone, quake and flood calculators need the same treatment.

Both methods in the hail calculator call Conduit.GetConduit(), loop over the exposures, call RetrieveHailSizes for each one, and pass each hail record to _damage.Sample or _damage.SampleForHost. They call conduit.Close() only after the loop ends. An exception from the retrieval or the sampling skips that call, so the connection leaks. In a long batch with many failures this could probably use up the pool.

The host variant also does two different things with shared counters. It already uses Interlocked.Increment for TotalRowsWithNoEvent. But it does a bare ++ on HostCalculatorBase.CalcProgress[ModelDescriptor.HailAUS].ProcessedLocations and SkippedLocations. That mix, and the existing interlocked counter, suggest these methods run at the same time on different exposure batches. A bare ++ is a read-modify-write that can drop increments under contention.

The fix is to wrap each loop in try/finally, with Close() in the finally. A using block is not an option, because I can't assume ConduitBase is IDisposable, and Close() is the release call the code already uses. For the counters I'll switch to Interlocked.Increment(ref ...). That only compiles if ProcessedLocations and SkippedLocations are fields, not properties, and if CalcProgress's indexer returns a reference type. Both need checking before I commit to it. A lock would also work, but Interlocked matches the existing TotalRowsWithNoEvent pattern and keeps the hot loop cheap. The loop bodies otherwise stay the same, including the `|| hostLossIndicator` ordering. That ordering makes SampleForHost run for every hail record no matter what earlier records returned.

The same shape appears in the cyclone, quake and flood calculators. The quake one uses `+= 1` and the flood one goes through `Host.HostCalculatorBase`. I'll fix all of them together so the fix doesn't stop at one model. The flood CalculateLosses uses `continue` inside the loop, which is fine inside try. Other calculators that are not part of this round may still need a look.

Tests should cover two things. First, when RetrieveHailSizes or the damage sampler throws, Close() is still called exactly once. A fake conduit that counts calls would do. Second, running CalculateLossesForHost from several threads over a known set of exposures gives ProcessedLocations plus SkippedLocations equal to the total number of exposures processed.